The code that builds the replication connection parameters in LienSGBDM no longer binds its names reliably. Other work now adds types and namespaces to the project, including a new test project that runs the client against an in-process service and new classes in LienSGBDM and RepMetier. Once those land, the short names `IOLicence` and `Constantes` in this file can resolve to the wrong thing or become ambiguous, and the build breaks. The file should keep pointing at the licence token kind and the DalvaFen constants it always meant, without changing what it sends to the service.

At five places this file builds the same argument list for the replicator. It passes the current licence, the replicator number, the master flag, a boolean saying whether the current user's `ProfilToken` equals `IOLicence.TokenKind.Profil`, then the NUR, isolated mode and the MAC hash. `IOLicence` is written as a plain name, so the compiler looks it up from inside `namespace LienSGBDM` and the enclosing class outward. The file also imports `DalvaFen.Constantes` with a using-namespace directive and presumably refers to `Constantes` elsewhere by its short name.

The trouble comes from names being added around the file. New types go into the `LienSGBDM` namespace, RepMetier gains members, and further files I still need to check may add more. Anything called `IOLicence` that the lookup reaches before the top-level namespace wins silently or gives an error. That could be a member of the class, a type or namespace nested in `LienSGBDM`, or something imported. The same can happen to `Constantes`, since this file imports DalvaFen, RepClient, RepMetier and TemplateObjet, and any of them could now expose something with that name. I probably need to confirm which new symbol actually collides, but the fix should hold whichever it is.

For the token check I'll write `global::IOLicence.TokenKind.Profil`. The global qualifier skips every enclosing scope and goes straight to the root namespace, so nothing added to `LienSGBDM` or to an imported namespace can capture it. I could instead rename whatever now shadows it, but that spreads the change into code I don't own here. Adding a `using IOLicence;` would not help, because imports rank below names in the enclosing namespace. For `Constantes` I'll add the alias `using Constantes = DalvaFen.Constantes;`. A using-alias is checked before names brought in by using-namespace directives at the same level, so it beats an imported type called `Constantes`. Existing `Constantes.X` references keep compiling without a rewrite. The existing `using DalvaFen.Constantes;` stays, so unqualified members from that namespace still resolve.

One edge case: a top-level namespace or type named `Constantes` in the global namespace would still clash with the alias. If the collision turns out to be that, the alias is not enough and I would need `global::DalvaFen.Constantes` at the use sites. The change has to touch all five copies of the token comparison identically. Missing one would leave a build error or, worse, a comparison bound to an unrelated enum. Runtime behaviour should not change at all, since the qualified names refer to the same enum and namespace as before.

The new test project is the real check. It references `LienSGBDM`, `IOLicence` and `DalvaFen.Constantes` together, and it drives the client against the in-process RepDaemon on 127.0.0.1 with PGTEST_URL. If the whole solution builds and the profile test there still reads the expected profile, the bindings are right. A test that opens a session as a profile user would pin down that the profile flag is still computed as true for `TokenKind.Profil` and false otherwise.